Clerk cards read by the keyboard-wedge magnetic reader do not work end to end. A shop sets up a card rule for clerk cards and gives each clerk a card, but the card has to work in two places. Allocating it to a clerk with the Mag/Dallas Key should store the card's number against that clerk. Swiping it at the clerk entry that Clerk Logon opens should then sign that clerk on. Clerks should be able to sign on by swiping instead of keying a number. This should be covered by a till test alongside the existing sign-on tests.

The sign-on tests cover two cases today. A clerk number keyed on the numeric pad with Clerk Logon signs the clerk on, and a wrong number is refused. Nothing exercises a card. In the keyboard-wedge class, the device-type enumeration lists Mag1, Mag2 and Magnetic as plain members after eScanner, Fargo and FingerPrint. Their values are therefore just their positions. Nothing ties them to eMagSwipe. Code that decides whether wedge input is a magnetic swipe probably compares against eMagSwipe, so track data from these readers may never be treated as a card. I still need to confirm where those comparisons happen.

My fix is to give the members explicit values: Mag1 and Mag2 equal to eMagSwipe, and Magnetic set to 44. Aliasing is less invasive than hunting down every place that tests for eMagSwipe and adding Mag1 and Mag2 as alternatives. One value keeps every check consistent. The reason for 44 on Magnetic is unclear from the enumeration alone. Before relying on it, I need to look at what the consumers of Magnetic expect.

Explicit values have side effects I must check. In VB, MagTek, MANENTRY, MSR and anything after them now count up from 44. Their numbers change, and they could collide with other members or with values stored in settings or the database. Mag1 and Mag2 now share a value, so turning the value back into a name gives only one of them. Any Select Case that names both would hit duplicate case values. I'll search for uses of these names and for persisted device-type integers.

The test needs its own card rule so it does not depend on site data. It inserts MagCardConfig rule 44, a Clerk-type rule on track 1 whose contents start with "44", with the check positions and offset set so the whole track is the number. It then clears the cMagCardConfig cache so the till sees the rule. A Finally block deletes the rule, blanks clerk 1's SwipeCardCode and clears both caches. That keeps the other tests in the Till collection unaffected whether this one passes or fails.

The swipe is delivered by calling the form's protected OnKeyPress through reflection, one character at a time, for the tracks plus a carriage return, on the UI thread. This matches what a keyboard-wedge reader produces: key presses reaching the form. It is deterministic, unlike real keyboard injection, and it goes through the form's own key handling rather than a back door. The test drives the allocate dialog rather than writing SwipeCardCode directly, because both halves of the feature must be pinned. It presses the Mag/Dallas Key function and swipes "%4455667788?" on frmAllocateClerkDevice. It polls lblDisplay for "4455667788" briefly before pressing OK, since the display may update asynchronously. It then asserts that the dialog closed and that the Clerks row for ID 1 holds that code.

For the second half, the test logs clerk 1 off through LogonLogoffCommand and asserts that no clerk is current. It presses Clerk Logon, swipes the same tracks on frmClerkEntry, and asserts that the entry form closes and the current clerk's ID is 1. The class summary is updated to say that a card allocated to a clerk signs the clerk on.